The logo on this screen is requested as "Graphics//TordaTro logo", which probably does not match the case of the logo asset's name. Where asset names are case-sensitive, the load can fail. The logo should load reliably, and saving and loading high scores must keep working.

The constructor loads the logo as "Graphics//TordaTro logo". The splash screen requests the same asset and gets the same fix, "Tordatro logo", so both screens use one spelling. Where content lookups are case-sensitive, the mismatch probably breaks loading. Credits has a similar fix for "RetroCade logo". The content project still needs a look to confirm the exact asset name.

The save and load paths declare the file handle from Container.OpenFile as an unqualified Stream. The game appears to have its own Stream concept inside the DataStream namespace. A new Stream_Width constant describes the play field that "every Stream runs across". An unqualified Stream can therefore resolve to the game's type instead of the I/O one. I qualify the name as System.IO.Stream, rather than aliasing or renaming the game type, so the code says exactly what it means and nothing else changes. A test should check that the logo loads, and that scores written with FileMode.Create read back the same with FileMode.Open.